In the LocalCiteFinder cite code, the private field that backs the explanatory phrase is misspelled "explanitory_phrase". The source property is already spelled ExplanatoryPhrase. Rename the field so the spelling is consistent, which makes the code easier to search and read. Behaviour must not change.

The class keeps a private field, explanitory_phrase. The constructor fills it from cite.ExplanatoryPhrase, so it sits beside the correctly spelled property on the source object. A getter returns the field when it is non-null and string.Empty when it is null. The misspelling is confined to this private field. Searching for "explanatory" skips it, and the mismatch with the property name makes the code look as if it could be a different concept.

Since the field is private, renaming it to explanatory_phrase only means updating its declaration, the constructor assignment and the null check and return in the getter. Nothing outside the class can refer to it, so no other file needs to change. I'll still search the class for any leftover use of the old name so it keeps compiling. The null fallback to string.Empty stays as it is. A test only needs to confirm that the property returns the phrase copied from the cite, and string.Empty when that phrase is null.